Three methods in the GPS emulator, the client-facing read, the client write and the read from the emulator's incoming stream, use a local named Value1. In one it counts the bytes copied into the caller's buffer. In the others it holds a computed pause in milliseconds. The name says nothing about what the value means, so the throttling arithmetic and the read return value are harder to follow and review than they should be. The locals should carry names that state their purpose. Behaviour must stay exactly the same.

In the read method that drains pOutgoingStream under its SyncRoot lock, Value1 starts at zero, goes up once for each byte dequeued into buffer at offset, and is returned after Thread.Sleep(0). So it is the number of bytes actually read. In the write path, Value1 is the time the count bytes would take at pBaudRate (bits divided by 8), minus 100 ms. It is slept only when positive and is capped at 50 ms. The read from pIncomingStream computes the same duration without the 100 ms deduction or the cap, sleeps when positive, and returns count. The two meanings share one opaque name. That is the whole problem.

I am renaming the counter to BytesRead and both durations to PauseMilliseconds, so the unit is explicit next to the Math.Min(…, 50) cap and the comment about 1.67 ms per byte. I keep it a pure rename. I am not pulling the baud-rate formula into a shared helper, even though two methods repeat it, because one subtracts 100 and caps while the other does neither. Merging them invites a behavioural slip in a change meant only for readability. The name PauseMilliseconds can be reused in both methods without conflict, because each is local to its own method.

Nothing outside these methods refers to the locals, so no other code needs updating. The existing comments describe the write pause in these terms and still fit, but the read comment's claim that -1 is returned when no bytes are available does not, since the count returned is then 0. A test should confirm that behaviour is unchanged. Reading returns the number of bytes dequeued, which is less than count when the queue runs short. The write pause is skipped for writes of 60 bytes or fewer at 4800 baud and is capped at 50 ms for larger ones. The incoming read still returns count.